Saving a document from the editor loses or corrupts anything beyond plain elements and simple text. Attributes shown in the tree as "ATTRIBUTE: name" nodes do not end up on their element's opening tag. Text containing characters such as & is written raw. An element with no children gets an opening tag and no closing one. Clearing a node's text and saving should also work without an error. The saved file must be well-formed XML that reloads into the same tree: attributes in place with their values escaped, text escaped, empty elements closed, and comments and declarations kept as they are.

The recursive writer walks the tree. For each node whose text starts with "<" or "?", it strips the brackets to get a tag name. A node with no children is written exactly as its text, so values, comments and declarations all go out verbatim. A node with children gets "<name>" and a nested call that writes the closer. Attribute nodes are never treated specially, so they are probably written as content rather than inside the element's tag. A raw "&" in a value makes the file unloadable, and a childless "<e>" comes out as an unclosed tag. The prefix checks use Substring(0, 1), which throws on a node whose text is empty. That happens once a value is cleared through the commit box.

I'll keep the existing writer and make it smarter rather than rebuilding an XmlDocument from the tree. The tree text conventions already carry everything needed. Switching the prefix checks to StartsWith handles empty text. The child loop skips "ATTRIBUTE: " nodes. When writing an element's opening tag, it collects those children as name="value". The name is the text after the 11-character prefix, and the value is the attribute's first child passed through SecurityElement.Escape. Leaves split three ways. Text starting "<?" or "<!" is written verbatim, which covers declarations and comments. Any other "<" text becomes "<name/>". Everything else is a value and is escaped. This needs a using for System.Security.

Some edge cases need checking. An element whose only children are attributes still counts as having children, so it gets a full opening tag with attributes and a closing tag. Its content is empty, which is what the cleared proc should produce. An empty-text leaf now goes through the escape path and writes an empty line instead of throwing.

The save test should open a document with attributes on the root and on proc, including an escaped "&amp;". Since "ATTRIBUTE: kind" now occupies the root's first child slot, the tree indices used to reach params move by one. The test should clear proc's value and check that kind, both proc attributes (decoded as "a & b"), empty proc text, both params and the declaration survive. It should also check that the reloaded tree shows the attribute node. A second test should pin the exact lines for a comment, escaped text and a self-closed empty element.